The Ethernet config model's ReadOnlyNIC setter raises a change notice under the name "ReadOnlyNICs", which is not a property of the model. Anything bound by name to ReadOnlyNIC never refreshes. Every change notice should name a real property, and a test should keep it that way.

The ReadOnlyNIC setter stores the value and then calls NotifyPropertyChanged("ReadOnlyNICs"). The name is wrong by one letter, and a comment marks it as odd. WinForms bindings and other listeners match on PropertyName, so they probably ignore this notice and keep showing the old value. I will pass the actual property name instead. I will not add a "ReadOnlyNICs" property to match the old string, because that only hides the mistake. Any listener that relies on the misspelled name still needs a look.

Fixing one string does not stop the next typo, so the test should check the rule for the whole class. In the existing connector test I will create an EthernetConfigModel, record every PropertyName raised while LoadData runs with host.Connector, and assert that typeof(EthernetConfigModel).GetProperty finds each one. This only covers setters that LoadData touches. If LoadData raises nothing, the test passes trivially.